Displaying a procurement plan (set_PlanZak) or a plan-schedule (set_PlanGrafikZak) throws a NullReferenceException whenever its zakupka, the zakupka's code, or the request number number_zak is not set. This crashes lists, logs and debugger views for incomplete records. These objects should always produce their display text, showing an empty number when it is missing, while keeping the year part.

Both ToString overrides build their text by dereferencing zakupka.code.number_zak and then calling ToString() on it. That is three points where a null breaks the call: zakupka, zakupka.code, and number_zak itself, since number_zak.ToString() throws even when the chain above it is present. The doc comment on number_zak even warns that it must not be null for this reason. Records that are still being filled in probably have one of these unset, and ToString is the worst place to throw, because anything that lists or logs the object fails with it.

I'll guard zakupka and zakupka.code explicitly and fall back to null. I'll also drop the ToString() on the string, because concatenating a null string in C# just yields nothing. That covers a null number_zak without a third check, and I won't add a placeholder like a dash. The output stays the same when everything is set: with number_zak "15" it still reads "План Закупки № 15 на " plus fin_god plus " г.". Both classes get the same expression, and I'll update the number_zak comment and the inline comments to describe the empty-number behavior. Tests should cover each null level for both classes, plus the normal case with a populated number.